The test suite checks for logged exceptions and sets up the shop in many separate copies, each written a little differently. The store tests repeat the shop-opening steps that the shop tests already have. I want one shared way to do each, so that a change in how we detect script errors or reach the shop happens in one place.

Right now StoreTests.Shop() starts the game, calls AfterGameOverScript.StartNewGame(), runs the host for 0.04f, starts the shop system on "ShopSystemCanvas" and runs 2.5f more. It then returns the NotEnoughCoinsPopUp's BuyCoinsScript. ShopTests has a private OpenShop() that starts with the same calls, and its remaining steps probably match the rest, though I still need to check that. The check for exceptions in the host log shows up in two forms: Assert.DoesNotContain and Assert.Empty over FindAll. Some classes keep their own private NoErrors while others inline the check.

My plan is to make ShopTests.OpenShop internal and have Shop() call it, discarding its return value. I considered moving shop setup into Scenes, but that is broader than needed. I'll put one NoErrors in the shared Scenes helper, using xunit's DoesNotContain so the failure message names the offending log line. Then I'll delete the per-class copies and replace the inline asserts in LevelTests, MusicTests, MenuTests, GameRunTests, BackButtonTests, ShopTests and this file. The classes that lose their private copy probably reach Scenes through a static import; that needs a look. The existing assertions, such as the "IIV-IV" rounds, should still pass unchanged.